The discounts and packaging popup opens differently from the cart and from the wish list for the same order line. The wish list reads the applicability result with a different meaning: true becomes "all plus packaging", false becomes "discounts only" and null becomes "no discount". Both screens should agree. Null should open discounts and packaging together, true discounts only, and false packaging only.

In the cart, GetApplicabilitaScontiImballi's bool? picks a TypeScontiImballi from ScontiAndImballiViewModel. Null gives Sconti, true gives SoloSconti, false gives Imballi. The wish list maps the same result onto TuttiEImballi, SoloSconti and NessunoSconto, with a comment that spells out that different reading. So true and false behave almost the opposite way on the two screens. The root issue is that the enum members don't say clearly whether a view is combined or exclusive, so each caller guessed. I'm settling on three explicit members, ScontiImballi, SoloSconti and SoloImballi. Both call sites then map null to ScontiImballi, true to SoloSconti and false to SoloImballi, and the wish-list comment is rewritten to match. In the cart the mapping itself doesn't move, only the names. The keypad guard still checks type != SoloSconti, so the packaging keypad stays reachable for null and false as before.

The enum definition, and every switch or comparison in the popup view model that chose tabs from the old members, probably need updating too. I'll go through them. In the wish list I'm also turning the RigaOrdineRicercaViewModel construction into a positional call that passes false and a trailing null explicitly, so I'll check it against the constructor's current parameter order. A test should confirm that each of the three inputs opens the same view type from both the cart and the wish list, and that the keypad never opens for SoloSconti.